This module has many casts that do nothing: pointers cast to void* just before being returned or stored as void*, a byte* cast to byte* again before it is dereferenced, and a character cast to ushort before being compared with digit codes. They make the pointer-heavy helpers harder to read and probably trip the redundant-cast analyzer warnings. I want these helpers written without the no-op casts, and their behaviour must not change at all: the same addresses, the same offsets and the same digit and bitmap results. Only casts that are truly no-ops should go.

Several helpers in Module1 spell out conversions the compiler already does by itself. Each AlignedStorage_Address overload, for asi, asj, asm, asn and yr, returns its typed pointer as (void*)a, but C# already converts any pointer type to void* without a cast. The same applies in the OptionalRelativePath construction and assignment paths, and in OptionalRelativePathBase_ConstructValue, where void* ptr is set to (void*)((byte*)a + 4). The (byte*) on a is needed to get byte-sized arithmetic, but the outer (void*) does nothing. In the bitmap test next to the comment about SetBitmapBit, (byte*)a + (_Ch >> 3) is already a byte*, so wrapping it in *(byte*)(...) adds nothing.

The digit check with (ushort)ch needs more care, because a narrowing cast can change values. If ch is a char, the cast to ushort keeps the value, and either type is promoted to int when compared with 48 and 57, so the test is the same. If ch were an int or another wider type, though, the cast would truncate, and removing it would change what counts as a digit. I need to confirm the declared type of ch before I drop it. The return statement, ch - 48, already uses ch with no cast, which suggests the comparison can too. I am only removing casts whose value never differs. Casts that really change the meaning stay, such as (byte*)a before the + 4, the (RelativePath*)ptr conversions, (int)_Ch & 7 and *(sbyte*)a = 0.

I considered fixing this another way, for example with a shared generic helper for the many AlignedStorage_Address overloads. That would change the structure and could affect overload resolution at the call sites. Removing the casts in place keeps every signature and call site as it is, so the result is exactly as it was. Other files are getting the same treatment, and the same rule applies there.

Since nothing should behave differently, the tests should pin down what already holds. For the digit conversion, '0' and '9' should map to 0 and 9, the neighbouring codes 47 and 58 should not take the digit path, and base 8 should still skip that branch. For the bitmap, setting a character with SetBitmapBit and then testing it should give true, and a character that was never set should give false, including characters in different bytes. For the optional helpers, the stored RelativePath should still sit 4 bytes past the start of the storage, and each AlignedStorage_Address should return the same address it is given.